Nothing checks that a doctor sim can handle a medical emergency end to end. The flow crosses a save and load, where the career's lot listener is set up, and then needs a random emergency and a stranger on a public lot. A regression in any of these parts would go unnoticed. The wanted outcome is a scripted play-through that shows the emergency starting, the doctor treating the stranger, and the emergency ending in success, with no script errors.

The tests in this class drive the game through Game.Play with console-style commands and then assert on the notice and event text it outputs. The neighbouring test checks an opportunity completion and the resulting funds. No test yet covers the medical career's emergency situation. That path is fragile. The lot listener is probably only set up when a career is loaded, so a doctor who never goes through a save and load may never trigger anything. The emergency also depends on random numbers, so the test must set the seed itself or it will flake.

The script for the new test, ADoctorGivesMedicalAttentionInAnEmergency: Adam joins JoinCareerMedical at the Hospital, runs 3, saves as "Doctor" and loads it. The seed is set to 6, and Adam visits TownSquare. The sim finder then brings in a female adult Virgo stranger. The test asserts three things: the MedicalEmergencyStartTNS notice, the kDoctorHelpedSimInMedicalEmergency event for Adam, and the GiveMedicalAttentionSuccess notification. It also asserts that "Script error" never appears, because a failure in the situation's own social interaction tuning could still let the run finish.